The game scene has no EventSystem, so clicks on its UI buttons and panels never reach them. Add one to the game object. The prefab and UI-rect helpers are also duplicated per area: the game, globe and panels each keep their own copies and their own holder. They should share one set, so the scene builds consistently.

BuildGame sets up the camera, controls, StoreWrapper, UserInput and GameController, but nothing creates an EventSystem. Unity's UI needs one to route pointer events, so the panel buttons, such as DepartureView's close button, do nothing. I'll add an "EventSystem" child to the game object just before GameController, so it is in place alongside the other components the controller starts with. Having one per scene is enough, and the game test scene probably gets it for free because it builds on the game scene.

The other issue is that this file keeps its own flowPrefabs holder and FlowPrefab helper. The globe file has matching GlobePrefab, GlobeUIPrefab and GlobeStretch helpers, and the panels have PanelsCanvas and PanelsRect. Each holder is an inactive parent, so the original is never live but its copies run. Shared NewPrefab and NewUIPrefab helpers over a single "Prefabs" holder keep that behaviour and stop the separate inactive holders from piling up in the scene. So I'll remove FlowPrefab and its field and point BuildCursorPrefab at NewPrefab. A test should check that the cursor prefab sits under an inactive holder and that the built scene has exactly one EventSystem.